The business-daily record store can lose data in two ways. When saving a new daily snapshot fails, the in-memory lists are only partly restored. Any older entries that the retention prune dropped during that call stay gone, even though nothing was written to disk. Worse, if loading the existing file fails, the store starts empty, and the next successful save overwrites the user's file with almost nothing. A failed save should leave memory exactly as it was before the call. A store whose file could not be read should never overwrite that file.

Right now, the method that stores a snapshot does four things under syncRoot. It replaces or appends the matching entry in records and in intradayRecords. It runs PruneLocked for the current China date and then calls SaveLocked. If the save fails, it puts back the replaced entries by index or removes the added ones by reference. The comment admits the gap: anything the prune dropped stays dropped in memory. Because PruneLocked can swap in new list objects, the index-based restore also leans on object identity surviving inside those new lists. That is fragile. Separately, when Load hits its failure path it resets both lists to empty. SaveLocked only refuses when filePath is blank, so the next save writes a file containing only the new snapshot. That destroys whatever was in the unreadable file.

For the rollback, I'll take shallow copies of both lists with ToList at the start of the locked section. On failure I assign them back to records and intradayRecords. This is simpler than teaching the targeted restore about pruning, and it covers every path: replace, append, pruned-out new snapshot, and list replacement by the prune. The copies are shallow, so this depends on the method replacing entries rather than mutating the old objects in place. The old rollback assumed the same, and I should confirm it while editing. For the load failure, I'll add a loadFailed flag, set it in the failure branch, and make SaveLocked return false when it is set. The file stays as it was, and every later save reports failure, which in turn triggers the rollback. I still need to check whether Load can run more than once. If it can, a later successful load should probably clear the flag.

Tests should pin down a few behaviours. Make saves fail after an upsert whose prune drops old entries, and assert that both lists match their pre-call contents. Force a load failure, attempt a save, and assert that it returns false and that the file bytes are unchanged. Also confirm that the empty-path case still returns false as before.